Several estate pages misbehave on input that isn't the happy path. Entering a non-numeric building number such as "三" should produce the message "楼号必须为数字！" rather than an error. On the house page, a door typed before the tier should stay put. A house whose number lacks "号", as imported ones may, should still show up when querying an area with the building box empty. An area taken over should open for editing so its name can be updated. A second upload under an existing file name must not overwrite the first. The tests should hold all of this.

The tests already cover adding a building, including the duplicate case "信息添加失败，请检查是否重复！". They also cover creating a house from unit, tier, door and space, querying by area, taking over an area, and uploading a file whose content is then fetched back from /UploadFiles. Apart from that duplicate check, each of those flows only follows the happy path. My guess is that the page code either throws or quietly loses input on the edges I want to pin down, so every test gets a short step at the point where its page is already open and logged in.

For buildings, I post "三" as txtHomeNum after the duplicate check and expect "楼号必须为数字！". For houses, I post back on txtDoor with only the unit and door filled in. The page probably builds the house number as soon as the door changes, so without a tier it should wait and keep "9" in txtDoor, not clear it or fail. I read that with s.Value so the test checks the box, not the page text.

The query edge is harder. The query likely finds a house by matching its building text with "号", so an imported house named area-2-101 is missed. I could reach that state through the UI, but the UI always adds "号", so I insert directly with EstHouseInfo.InsertData. I give it a housing of area-1号楼, unit 2, tier 1, door 01, number 2101 and space 60. Then I re-run the area postback and expect both the house I saved and area-2-101. This has to go in after cmdSave and before the area postback, or the row won't be in the result.

For the taken-over area, I already check the stored name, company and tel. Next I post cmdUpdate with txtAreaName set to the name plus "改" and read it back through EstAreaInfo.SelectData. If the page doesn't open in edit mode, the update does nothing, and this check catches it. For uploads, I upload again under the same name with different content, "另一份", then check that fetching /UploadFiles/name still returns the first content. The page must keep the original and store the second somehow. Later in that test, row counting with the lblFilePath regex may now see an extra entry, so I still need to look at what it expects. The other test files get similar edge steps: two users editing the same lookup page, bad money input, an unknown house, and deleting a line.